The getters for the automatic reference indicator prefix and suffix, for both individuals and marriages, break when the stored text is longer than a few characters. Each one reads the stored chain into a fixed 10-byte buffer. That holds only five UTF-16 characters, so a longer prefix or suffix cannot be read back correctly. Users who set longer values should get exactly what they saved, and short values should keep working as they do now.

Right now DBGetAutoRefIndPrefix, DBGetAutoRefIndSuffix, DBGetAutoRefMrgPrefix and DBGetAutoRefMrgSuffix all allocate a 10-byte array before they know how much data there is. They then ask DBChainLength for the chain's length, call DBChainRead with that length cast to UInt16, and decode uLength bytes as Unicode. When uLength is over 10, the read is asked to write past the end of the buffer. Depending on how DBChainRead behaves, that either throws or gives truncated or garbled data. Encoding.Unicode.GetString with a count larger than the array also throws. So any stored value longer than five UTF-16 characters is a problem.

The fix is to get the length first and size the buffer from it. I'll move the allocation after the DBChainLength call and use Math.Max(10, uLength). Keeping 10 as a floor preserves the old minimum buffer size, in case DBChainRead or its callers assume at least that much room. Sizing to exactly uLength would work too, but the floor costs nothing. All four methods share the same pattern, so each gets the same edit. I'm not moving this into a shared helper, to keep the change small.

Edge cases: a zero-length chain still gets a 10-byte buffer and decodes to an empty string, as it does now. The cast to UInt16 still caps a single read at 65535 bytes. That limit stays and probably doesn't matter for prefixes. A test should store prefixes and suffixes of more than five characters for both individuals and marriages, and check that they read back unchanged. It should also check that short and empty values still come back correctly.